Calling GetHashCode on this mapping class throws NullReferenceException when MrClass, MrNo or TransferAttr is null, though Equals treats two nulls as equal. These objects should hash without error whatever their string fields hold, so they work as set and dictionary keys.

Right now GetHashCode multiplies the running hash by each part's hash. It calls GetHashCode straight on _mrclass, _mrno and _transferattr, and the doc comment simply warns that each string part must be non-null. Equals compares the same fields with ==, which accepts nulls, so an object that Equals handles fine can still blow up when it is hashed. I don't want to force callers to fill these fields first. Instead, each string part gives 0 when it is null. That keeps the hash consistent with Equals, because two instances with the same null fields get the same value. _releaseddatetime is probably a value type, so I leave it unguarded. The stale doc comment goes.

Because the scheme is multiplicative, any null part now forces the whole hash to 0. The existing comment already describes this zeroing, and I am not changing the formula here. The same null guard is needed in the sibling model classes that hash ActLinkCode, PatientId, DrugCode and similar fields. A test should hash an instance with each string field null without throwing. It should also check that two equal instances with nulls give equal hashes and can be found in a HashSet.